In the animation-visualisation fee dialog, every click on the confirm button adds a row to tab_swiadczenia_szcz, even when the name, format, category or length is missing or invalid. Rejected or repeated clicks therefore leave empty placeholder rows in the list of detailed services. A row should be added only when the input is complete and valid, so the table holds only real entries.

Right now the handler works out indeks from the format radio buttons and then calls Addtab_swiadczenia_szczRow(null, 0) straight away, taking icz from Rows.Count. Only after that does it check that textBoxNazwa is filled, that indeks >= 0, that kategoriaAnimacji is non-empty, and that textBoxDlAnim parses as an int. Any failure leaves an unnamed row with zero fee behind, and every later step writes to Rows[icz - 1]. I'll move the add and the icz capture inside the int.TryParse success branch, just before the name is written. Every write after that still goes through icz - 1, so the indexing does not change. The alternative would be removing the row in the failure paths. That adds cleanup in more than one branch and is easy to get wrong, so not creating the row at all is simpler.

The same pattern exists in the other service dialogs (visualisation, translation, mock-up), and they should get the same fix so all dialogs behave alike. A test should click with each required field missing in turn, and with a non-numeric length, and check that the row count is unchanged. A valid click should add exactly one row, and that row should carry the name and fee.